Taking back a move that brought a checker in from the bar does not work: the checker should return to the bar, the bar count should go back up, and the board points should be left alone. Also, after the opening throw that decides who starts, the dice show the right faces but their stored values do not match those faces, so the first turn and any save made then can carry the wrong numbers. Finally, starting a recording reports success even when it should not. All three need fixing so that undo, saves and recordings match what the player sees.

The take-back routine in this module works out where a checker came from by reading characters 6 and 7 of the previous parent's name, as with the "pt_"-style point boxes. A checker that entered from the bar has a "pb_blotbox…" parent, so that slice is "ot". It is not a point number, and converting it fails. Even if it were forced through, Points would be indexed with a value that is not a point. The model already uses -42 as the bar's index, so I use it here too. When the parent name contains "pb_blotbox", I set the index to -42, find the matching label by swapping "pb_" for "lbl_", add one to its two-digit count, and make it visible. I also skip the Points increment and owner assignment. The matching branch in the form's own take-back handler needs the same treatment, so both undo paths agree. SetSurplusLabels still runs afterwards either way.

In the opening throw, Die1 and Die2 get the images of the two first throws, but their Tag values are not set. Anything that reads the dice value from the tag, such as the save code, then sees stale numbers. I set the tags from PlayerSequence(0) and (1) before SortPlaySequence reorders them, so they line up with btn_pic and btn_pic2. The test should check that after a 2 then 5 order throw, Die1.Tag is 2, Die2.Tag is 5 and Die1 shows the "2" picture.

InitRecording currently sets Success to True before anything has happened. I make it start as False, so a path that does not finish never reports success. I still need to check that the path that does finish sets it to True. For undo, a test should hit a blot, enter from the bar, and check that the bar label reads "00". After undo, the positions should match the earlier state and the label should read "01".